When I edit a test's details in the ROM test panel and then step to another test with ◀ or ▶, or when the page advances on its own, the edit does not reliably stay with the test I typed it into. It can carry over into the test I move to. Each edit should be kept only with its own test, so that going back shows it again and neighbouring tests stay untouched.

Right now the save happens at the call sites. The previous button, the next button and the automatic advance after the last repetition each call SaveTestDetails(curTest) when testDetailsChanged is set, and then call SetTestIndex and FillTestDetails. Nothing at those sites clears testDetailsChanged afterwards. So the flag is probably still set when FillTestDetails loads the new test, and the pending edit can end up written into the wrong test. Any other caller of SetTestIndex that skips the save step would also lose or misplace the edit, and that still needs a look.

I'll move the save into SetTestIndex itself, before curTest is clamped and reassigned. There it still refers to the test the edit belongs to, and I'll clear the flag straight after. That gives one place that every index change goes through, so I'll drop the three copies at the call sites. I still need to check what SaveTestDetails does when the tests list is empty and curTest is 0.

A UI test should type a description on the second test and go back with ◀. It should check that the first test still shows its own name, then go forward with ▶ and check that the typed description is back on the second test.